The status DTOs for commodity utility and player journey hard-code their contract name, version, goal id, asset id and goal target as literal defaults. Other places that must agree with these values, such as contribution bounds, display states and journey stages, keep their own copies. The defaults should come from one shared definition per contract so the values cannot drift apart.

Today the commodity utility status class defaults ContractName to "teltavo.mmo.commodity-utility-status.v1", ContractVersion to 1, GoalId and AssetId to fixed strings, and GoalTargetUnits to 1000. The player journey status class likewise hard-codes "teltavo.mmo.player-journey-status.v1" and version 1. Elsewhere, the contribution check repeats 1 and 250 inline, and the display and journey code compare against literal state and stage strings. Nothing ties these copies together, so changing the contract in one place silently leaves the others stale. I want each contract's identity to live in a single static holder, ArcadePlatformCommodityUtilityContract and ArcadePlatformPlayerJourneyContract, and the field initializers here to read from it.

I keep these as plain field initializers rather than constructors or properties, so serialization and the existing defaults keep working and only the source of the value changes. SimulationOnly, Ok and Recoverable keep their literal defaults. The holders need to be const or static readonly with exactly the current values. The contribution bounds and the display and stage strings move to shared constants in the other files as well. A test should check that a new status object still carries the same contract name, version, goal id, asset id and target of 1000, and that 1 and 250 are still accepted while 0 and 251 are rejected.